With the Json format, the parameters of a called method are not sent. Only Binary and the old Text format ever get a "Param". Json requests should send their methodParams as one "Param", the same way Text did, so that server methods receive their arguments.

Right now the helper that fills `p.Method` checks the format. With Binary it spreads an object[] into Param0, Param1 and so on, and any other value goes as a single "Param". With `DataFormat.Text` the whole methodParams go as one "Param". Any other format gets no parameters at all. Requests now default to `DataFormat.Json`, so a default request reaches the server with an empty `Params` dictionary. The fix is to treat Json the way Text was treated: one "Param" holding the value as it is. I am not spreading arrays for Json, because the serializer can carry an array as a single value. The doc comment has to say Json in place of Text.

If methodParams is null, nothing should be added, as now. I still need to check whether anything else uses `DataFormat.Text`. A test should confirm three things. A Json request with an object[] gets exactly one "Param" entry holding that array. Binary still spreads Param0 and Param1. A format that is neither Binary nor Json adds no parameters.